The profile screen's developer-only "restore purchases" path is going away. Developer profiles should stop showing the restore purchases button, and the test suite should stop expecting it. That keeps the screen tests in line with what the profile screen actually offers.

ScreensMoreTests has a test, ADevelopersProfileRestoresPurchasesThroughTheStore. It starts the server and sets PData.Profile.fbid to "DEVELOPER_FBID_1" before opening home. It waits up to 5 seconds for InAppPurchasesUnity.instance.shopItems to be loaded, then opens the profile. It asserts that Background + "ButtonRestorePurchases" is active, taps it, and expects the screen message text to equal Language.GetText("IAP_RESTORED"). Once the restore path is dropped from the profile screen for developer ids, this test would fail on its first Active check. Keeping it would mean keeping the feature, so the test has to go.

I could rewrite it to assert that the button is absent. But the other profile tests, such as the Facebook login and logout one, already cover that screen. A negative check tied to a developer fbid would keep the special-case id alive in the tests for no gain, so I delete the test outright. Elsewhere, the button and its wiring on the profile screen probably need removing, and the developer id list may need removing too. Whether the IAP_RESTORED text and the store restore call are still used anywhere needs a look before they are touched. The remaining profile tests should still pass unchanged.